When a week timer calendar row is disabled, its week button fades the wrong way. A fully opaque row shows the button as nearly invisible, and a faded row makes it more visible. Disabled buttons should dim consistently with the row's own transparency and the skin's disable factor.

The controller computes the disabled week button's transparency in two places. One is the transparency setter path and the other is the refresh path that reads _baseItem.item.transparency. Both use (1 - transparency) * (1 - disableFactor). That product is an opacity, not a transparency. Assigning it straight to item.transparency inverts the result. At transparency 0 with a small disableFactor, the button ends up nearly fully transparent instead of slightly dimmed.

The fix is to turn the combined opacity back into a transparency by subtracting it from 1, in both places, so the two paths stay consistent. The non-disabled branch and the _baseItem/isInteractive handling stay as they are. A test should pin down that with transparency 0 the disabled button's transparency equals disableFactor. With transparency 1 it should stay 1, and with disableFactor 0 it should match the row's transparency, checked through both the setter and the refresh path.